The first voucher number handed out for a new voucher type, owner and year is not always 1. It can come back as an unrelated stale value from earlier work on the same connection. Every brand-new counter should reliably start at 1, so document numbers stay correct and sequential.

The counter upsert inserts a new row in `voucher_no_counter` with `current_no` set to a plain 1. Only the ON DUPLICATE KEY UPDATE branch wraps its value in `LAST_INSERT_ID(current_no + 1)`. The code then reads LAST_INSERT_ID() as `strMaxNo` and treats a 0 as "the 1 just inserted". That only holds if nothing earlier on the connection set LAST_INSERT_ID. If an auto-increment insert ran before on the same connection or transaction, the insert branch returns that stale id, and the 0 guard never fires. A pooled connection or a multi-insert flow could probably hit this.

Special-casing more values on the read side cannot tell a stale id from a real number. I'll make the insert branch set it explicitly with `LAST_INSERT_ID(1)`, so both branches define the value. I'll keep the 0 guard as a harmless fallback and update its comment. A test should run an auto-increment insert first on the same connection, then check that a new counter yields 1 and the next call yields 2.